On the PCI-8174 operation form, editing the move delay box has no effect: the typed value never reaches the per-axis delay setting, and non-numeric text is never replaced with the stored value. Right-clicking the start velocity, maximum velocity, acceleration and deceleration time, S-curve, and move delay boxes also does nothing, although right-button handling is written for each of them. These controls should respond to typing and right-clicks as that code intends, so the delay and the right-click behaviour actually work for whichever axis is selected.

In this form, Move_Delay_TextChanged and the seven MouseDown routines for Start_Velocity, Maximum_Velocity, T_Acceleration, S_Acceleration, T_Deceleration, S_Deceleration and Move_Delay are ordinary private subs with no Handles clause. Each starts with the same guard, exiting unless DefInstance.IsInitializing is True. The TextChanged routine should move the text into the per-axis delay array and restore the stored value when the text is not a number. The MouseDown routines check for MouseButtons.Right and then do their right-button work. None of this runs when the user types or clicks.

The cause is that in VB.NET a sub with the event signature is only a method. Without a Handles clause it runs only if something attaches it with AddHandler. The same gap exists in the sibling forms: the velocity and S-curve TextChanged handlers elsewhere carry a comment saying exactly this, and the Operate32 form, Save_Config_Click, and this form's Load and Closed handlers all lack the wiring too. Load matters most. It is what sets IsInitializing to True, so until it is wired every guarded handler, including the ones I am fixing, would return at once even after being attached.

I could attach the handlers with AddHandler in Load or at the end of InitializeComponent. Adding a Handles clause to each sub is better. It keeps the binding next to the code it triggers, it matches how the other forms are being fixed, and it does not depend on ordering inside Load. Handles only compiles if each named control is declared WithEvents, so I still need to check the designer declarations for Move_Delay and the six velocity and acceleration boxes. I also need to search the project for any AddHandler that already attaches these subs, because then each event would fire twice.

Edge cases: the IsInitializing guard stays as written, so before Load finishes these handlers still exit early. That covers any TextChanged raised while the designer assigns initial text. Move_Delay now has two live handlers, TextChanged and MouseDown, which are separate events and do not interfere. The MouseDown handlers still act only on the right button, so left-clicks for focus and editing are unaffected. Since the TextChanged handler now really runs, restoring the stored value raises TextChanged again. That re-entry path did not execute before, so I should confirm it settles rather than loops.

Beyond this file, the same wiring has to go on the matching velocity, time and S-curve TextChanged handlers in the other partial file, on Save_Config_Click, and on Operate74_Load and Operate74_Closed with Handles MyBase.Load and MyBase.Closed. In Operate32 it goes on S_Deceleration and Move_Delay TextChanged, SVON_High and SVON_Low CheckedChanged, and Clear_INT_Click. The comment saying these handlers run only through AddHandler becomes false and should be dropped.

A test should open the form so Load runs, select an axis, type a number into Move_Delay, and check that the per-axis delay entry for that axis holds it. Typing letters should restore the previously stored value. Right-clicking each of the seven boxes should trigger its right-button branch once, and a left-click should not. Each event should invoke its handler exactly once, which guards against a leftover AddHandler.